The Common library's extension classes no longer build cleanly after types were reorganized. A now-unneeded TypeConversion import is left over. The Word add-in library extensions are missing, and `Variable` is ambiguous between namespaces. This file needs its imports fixed so the library compiles without ambiguous-reference errors.

The file imports `Global.Common.Library.TypeConversion`, which the code probably no longer relies on, since a sibling extensions file drops the same import. The file also does not import `Office.WordAddIn.Library.Extensions`. Meanwhile other files are being repointed at `Office.WordAddIn.Library` types, for example `WordParaData` now comes from its Entities namespace. That makes it likely that the extension methods this file calls now live there. Once that namespace is brought in, `Variable` can resolve to more than one type. The file already uses an alias to settle a `CustomXmlPartExtension` clash, so I'll do the same and alias `Variable` to `Entities.Variable`. Fully qualifying every use would touch far more lines.

Sibling files get the same `Variable` and, where needed, `Variables` aliases, so the whole library resolves the same way. I should check that no member here really needs the TypeConversion namespace, and that the new extensions import causes no further overload ambiguity. The check that matters is a clean build with no CS0104 ambiguity errors. The existing tests that use `Variable` should still pass.